Several local names in the ReportComparer code are misleading or sloppy. The builder that assembles a compare item's short message is called `statusIcon`. The variable that holds the compare's type name is called `typeComponent`. A loop variable is just `action1`, and elsewhere there are names like `listVisibleControles`, `control1` and `reportUnit`. I want names that say what each thing holds, with no change in behaviour, so the code is easier to read and maintain.

In the compare control's constructor, a StringBuilder named `statusIcon` collects the item number, a "High! ", "Low! " or "Middle! " prefix for the status, and then `compare.ShortMessage`. The result is assigned to `textBlockShortMessage.Text`, so it is the short message text and has nothing to do with an icon. The icon is set separately through `pictureBoxMessage.Image`, and that choice switches on `compare.GetType().Name`. That value is stored in `typeComponent`, which reads like a component type when it is really the compare's class name. I'm renaming these to `shortMessage` and `compareName`. In the loop that checks whether every action of `control.compare` is enabled, `action1` becomes `controlAction`, so it is clear the action belongs to the other control.

This is a rename only: the switches, the strings and the logic stay the same. Since these are locals, nothing outside the method depends on them. The same cleanup goes through the sibling files: `listVisibleControles` becomes `listVisibleControls`, `control1` becomes `child`, and `reportUnit` becomes `report`. For the last one I need to check that the new local doesn't clash with a field or parameter, given that `report1` and `report2` already exist. Both call sites must still pass the flags to BuildCompares in the same order. No new test is needed beyond confirming it builds and that existing behaviour, such as the short message text, stays the same.